In the estimate-on-number-line lesson, at level 1's second test, the lines from the number to its two bricks do not come out right while the bricks spread apart. Both lines should be drawn again, each between its own two points, with no ArgumentOutOfRangeException logged.

In EstimateOnNumberLineManager, each connecting line is built as a VectorLine straight from the shared m_linePos array. The two points are written into m_linePos for each brick, and the array itself is passed in. So every line probably holds a reference to the same point storage. When the first test's line is cleared, or when the next line fills m_linePos, the other lines lose their own points. That would explain the missing lines and the ArgumentOutOfRangeException. The fix is to give each VectorLine its own copy of the points, built as a new List<Vector2> from m_linePos. I keep the shared buffer as a scratch array instead of allocating a new field for each line, and I leave the color, capLength and drawTransform setup unchanged.

The test needs ActiveUnit set to 99 to reach level 1. It answers the first test until progress reads "20" and the prompt shows "2", then answers again. It should check that exactly two active "line" objects exist and that no ArgumentOutOfRangeException was logged.